The normal polling loop and the quick-read loop each carry their own copy of the same read cycle: connect, read the registers, wait, repeat until stopped, then release the connection. Any fix to one can be missed in the other. There should be one shared cycle both use.

Today the polling task spins on `!token.IsCancellationRequested`. On each pass it calls `PrepareConnection().Result`, and on success it reads the enabled `RTURegister`s. It then waits on `token.WaitHandle` for `Program.Cfg.Settings.PollingInterval`, and calls `ReleaseConnection()` after the loop. The quick-read start in the other file repeats this exact loop, with its own fixed register list and `Program.Cfg.QuickReadInterval`. The two differ only in which registers they read and how long they wait.

I want one private method that runs the cycle and releases the connection at the end. It takes the register list and the interval as delegates, not values. That keeps today's behaviour where the list and the interval are read again on every pass, so config edits made during polling still apply. Quick read passes delegates that return its fixed list and its interval. Polling still calls `SetPollingCommands(false)` and logs "Polling stopped." after the shared cycle returns, because only polling does that. A test should check that both paths read each cycle, stop on cancel, and release the connection exactly once.